In the dispensing program editor, one menu command sends the machine to a point when it should clear the program's contents, probably "delete all". It should delete everything and still do nothing when no program is selected. Some comments in the menu handlers also describe their actions wrongly.

The handler after MenuItem33_Click checks that PLC.Data.PLC.CurrentID is not 0L and then calls RunToPoint(). That is probably a copy-and-paste slip from a neighbouring handler. The cause is the call inside the handler, not the menu wiring, so I keep the guard and call DeleteAll() in place of RunToPoint(). I could instead rewire the event to some other handler, but that touches the designer code for no gain, and the guard already gives the "no program selected" behaviour I want. I still need to check whether DeleteAll() asks for confirmation or checks manual mode itself. The handler skips those checks, unlike EditReadPointMenuItem_Click, which tests PLC.Data.PLC.Manual[Dis.ProgramNum].

I also fix two comments. The one in EditReadPointMenuItem_Click becomes "Redo is allowed only while the current program is in manual mode". The one in MenuItem33_Click should speak of edit commands, not point commands. A test should show that with CurrentID non-zero, clicking this item runs the deletion and never RunToPoint. With CurrentID 0, nothing should happen.